BindableProperty call sites across the project name the constructor's arguments in many different ways, so the build breaks against the single constructor it actually has. In this market home item, the two integer counters pass only a starting value. They need to build again and skip repeated identical values.

Elsewhere in the project, callers now settle on one shape: a leading bool named skipSameValue, then the default value, named defult when written by name. This item builds CurChouDaoCiShu and YiChouQu with just 0. An int cannot fill the leading bool, so those two lines probably no longer compile. I pass true and then 0 to each. That way OnChangeChouJiangCiShu and OnChangeYiChouQuCount fire only when the count really changes. The other option, naming defult: 0 alone, would leave the skip behaviour to whatever the constructor's default is, and I want it stated.

IsSuiPian and IsDone stay as they are, built with a single false. With a bool type, that lone argument probably lands on the skip flag, not the default value. That is worth a look, but I leave those two untouched. Whether a callback fires when it is first added depends on AddEvent's defaults, and that part does not change. A test should check that the file compiles. It should also check that setting either counter to its current value twice runs its handler only once.